In VR mode, when an asset download fails or returns under 10 bytes, nothing is saved and nothing is shown, so the user gets no feedback. The user should see the failure notification instead. Separately, the check for cached VR files matches names too loosely and can pick up files that are not cached generations.

The cache lookup builds the search pattern as markerName + "vr*.wow4d". The comment says cached files are named marker + "vr$" + generation. That pattern also matches any file whose name continues with "vr" followed by anything, not only the "vr$" form. Tightening it to markerName + "vr$*.wow4d" keeps the match to real cached generations. Whatever parses the generation out of the matched names probably already expects the "$", but I should check that.

In the download handler, the success branch needs no error, isDone, and bytesDownloaded >= 10. It saves the file, unloads unused assets, and starts ShowVRAsset. When that condition fails, the method just ends. I'll add an else branch that calls NotificationPanelController.Instance.ShowNotification with WOWEnums.NotificationType.FAILED and passes HideNotification as the dismiss callback. That is probably how other failure paths in the project use the panel, which is better than a separate VR-only message. I'll update the comment to match. A test should check three things: a short or errored response shows FAILED and writes no file; a good response still saves the file and shows the asset; a stray file named like markerName + "vrX.wow4d" is not treated as a cached generation.